The drug journal has no test for a fractional count to replace that exceeds a row's remaining quantity, for example 5.75 against 5.5. Pin down that such a row is refused and its count is lowered to the remains, so decimal overshoot cannot slip through unnoticed.

The journal's row validation lives in the private gridView1_ValidateRow handler on DrugJournalPanel. The existing tests already check that a moved row keeps its DrugId and a DecimalCount of 2, so fractional quantities matter here. What lacks a check is a fractional CountToReplace that is larger than the row's _decimalCount. An integer-only or rounded comparison would probably miss 5.75 against 5.5, because both round to the same whole number. That is why I want a case whose values differ only in the fraction.

I build the panel from DrugJournalNewWorkItem's View. I create a WarehouseDrugs row with EntityFields.Create, setting _decimalCount to 5.5 and the state to Certified, and mark the row Selected. The handler is non-public, so I call it through reflection with a real ValidateRowEventArgs and a null sender. The handler probably needs to be checked for any use of the sender first. The test should assert two things: args.Valid is false, and CountToReplace is clamped to exactly 5.5.